The private static map in ACLManager that caches object type and extended-right names by GUID is called "hastable". The name is a misspelling and does not say what the map holds, so readers of GetObjectType, FindKey, FindValue and getAllPopupClasses have to work out its meaning from how it is filled. Its lock carries the same misspelled name. I want the map and its lock renamed so the names say what the map contains and match each other. Behaviour, locking and caching must stay exactly as they are.

ACLManager keeps one static Hashtable, shared by all requests, that maps upper-cased GUID strings to cn values. GetObjectType fills it from the children of the Extended-Rights entry, keyed by their rightsGuid, and from schema children, keyed by a Guid built from a byte array. It stores the result in HttpContext.Current.Cache under "ACLOBJECTS" and reads it back from there when the entry exists. getAllPopupClasses swaps in an empty table. FindKey searches it by value, and first calls GetObjectType to fill it when it is null or empty. FindValue searches it by key. A separate static object serves as the lock around every one of these accesses.

The only thing wrong is the naming. "hastable" looks like a typo for "hashtable", and even spelled correctly it would describe the type, not what the map holds. "hastableLock" repeats the typo. Since the summary comments already have to explain what the field holds, the name clearly isn't doing that job. I'm going with objectTypesByGuid, which gives both the value and the key, and objectTypesByGuidLock, so the lock is plainly paired with the field it guards.

This is a rename inside one class and nothing more. Both members are private static, so nothing outside ACLManager can refer to them, and no other file needs to change. I'm not touching the "ACLOBJECTS" cache key, because it is a string and other code may read that entry by name. Changing it would be a behavioural change, not a cleanup. Method names such as FindKey, FindValue and GetObjectType are public, and callers probably depend on them, so they stay as they are too. The doc comments that mention the field by name need the new name so they keep describing the code correctly.

Every reference has to move together. That covers the declaration, the lock statements in GetObjectType, getAllPopupClasses, FindKey and FindValue, the null-or-empty checks, the Contains and Add calls in both fill loops, the assignment into the cache and the read back out of it, the ContainsKey and indexer lookup, and the two GetEnumerator calls. Missing one would not compile, since the old identifier would no longer exist, so the compiler catches any gap. Still, I'll search for the old spelling afterwards, including in comments, so nothing stale is left behind.

There are quirks in this code that the rename does not touch. The Contains checks test the raw key, but Add stores an upper-cased one. FindValue enumerates without a null check. GetObjectType falls back to the static map when the cache entry has been evicted. Each of these deserves its own look as a separate change. Mixing fixes into a rename would make the rename harder to review and would change behaviour that callers may already rely on.

For testing, the point is that nothing observable changes. A useful check calls FindKey and FindValue on a populated map and on one emptied by getAllPopupClasses, and confirms the results match what they were before. It should also confirm that GetObjectType still writes the same Hashtable instance into the "ACLOBJECTS" cache entry and reads it back. A clean build plus a search showing no remaining "hastable" reference covers the mechanical part.